The Sarah device setup editor repeats some settings. With a cash printer on the external comm type, "Control printer state" appears twice. With a FiskalPRO on a serial port, "Read timeout" appears twice. Two FiskalPRO presets also start in a mode the editor probably does not lay out properly. I want every preset on the setup page to open the editor on a config of its own type, with its rows, and each setting shown exactly once, including after a row that decides other rows changes. The surrounding setup behaviour should be locked down by tests too: hex USB ids, the Portos/printer save refusal, and the service restart after saving.

The device editor builds its rows in `SarahSetupDevicePageViewModel` and rebuilds the whole `PropList` when a deciding row changes, such as a comm type or an app mode. For the cash printer, the branch that calls `FillSerialPortProps(cashPrinterDevice)` then adds its own `ControlPrinterState` switch. The user still sees "Control printer state" twice on the external comm type. That means the row also reaches the table another way, probably through the shared serial-port rows or a later branch. I need to check where it comes from. If it already arrives from elsewhere, the extra add in this branch is simply redundant, and dropping it leaves one row.

FiskalPRO has the same kind of duplicate. `FillSerialPortProps` already adds the read-timeout row for a serial link, but two later sections add `ReadTimeout` again without any condition. I want to guard those two adds with `device.CommunicationType != CommunicationType.SerialPort` rather than stop the shared helper from adding it. Other device types rely on that helper, and the TCP branches still need their own read-timeout row. The guard keeps one row on both paths. The "Ip address" row has to come back when the app mode switches to Demo, while read timeout stays single.

Two FiskalPRO presets set `AppMode = FiskalPROMode.Connect`. The editor's mode handling probably expects `FiskalPROMode.Tcp` for a TCP link to 127.0.0.1 or 192.168.0.24. I'll switch both presets to `Tcp`. I also want a sweep over every preset code the setup page offers, from "10" through "99", rather than spot checks. For each one, the test adds the preset, checks that `PropList` is not empty and that `Device.DeviceType` matches the view model's `DeviceType`, and navigates back. It should collect the failures into a list so that one run reports every bad preset together.

For the rebuild test I'll look rows up by the `DisplayNameAttribute` of the config property instead of hard-coding labels for the deciding rows. That way the test follows the attribute text. The printer case sets CommType to "Expernal", which is the enum name as spelled in the project. The test asserts a single "Control printer state" row and a single "Stop bits" row. The FiskalPRO case starts from a Communication-mode device. It switches the link to SerialPort, checks that there is one read timeout and no IP address, then switches the mode to Demo and checks again.

While I'm here, a few behaviours deserve pinning. The scale preset on CommUsb should show its VID/PID as "403" and "6001" in hex, and typed "1A86"/"7523" must land in the config as 0x1A86/0x7523. The Portos check has two cases. With the printer on the Portos-bound service active, save must show `SarahSetupPortosNoPrinterAllowed` and leave `Settings.Sarah.AutoStart` untouched. With the printer inactive, save goes through to the log page. I flip AutoStart on the view model so that "nothing written" can be observed.

Finally, the existing save test should also confirm that the service the setup stopped comes back. I'll wait up to 5000 ms for `WrapServiceWindows.SarahServiceState()` to report `Started`, because the restart is asynchronous and a plain assert would be flaky.